When several product description RTF files are merged into one document, each product after the first loses the paragraph break at the end of its text. Its last line runs straight into the next product's page break, or into the document's closing brace. For example, a second body ending "Zweite\par" comes out as "Zweite}". Every merged product should end with its own paragraph break, just as it does in its source file, so each name and description stays on its own lines. This should hold for the real descriptions we ship, not only for small made-up files.

For every file after the first, the merge takes a body that starts at the first match of "\par", which can be the "\pard". It stops at the character before the last "\par", so everything from that last "\par" on is dropped. The body is then inserted into the growing document at indexIns. Cutting at the last "\par" is what lets us shed the file's closing brace and trailer. But it also throws away the paragraph break that ends the product's text, and that is the bug.

I'll keep the cut point and append "\par" to the part as it is inserted. The other option is to move indexEnd so the last "\par" stays inside the body. That would need exact index arithmetic and could pull in the trailing brace or whitespace. Re-adding a fixed "\par" at the insertion is simpler and always gives exactly one break. I'll also update the comment beside indexEnd so it says the "\par" is put back. Nothing changes for the first file, since it is not cut; the existing test still expects "{\rtf1\pard Nur\par}" for the single-file and broken-file cases.

The existing two-file test has to expect "...\page\par\par Zweite\par}" instead of "...Zweite}". I also want a test that merges three of the shipped descriptions: FB-K1, ZS-50 and FB-IR1, read from the configured descriptions folder. It should assert the whole output: the first file's header, and each later product after "\page\par\par" with its name, its description (including escaped umlauts) and a closing "\par". It should also check the trailing newline after the final brace. That proves the fix holds for more than one insertion and on real files.